The neighbour-wiring section of the board setup in GameMasterController is hard to read. It uses odd suffixed names such as tv3_1, tv3_3 and tv3_8 that don't match the tv-numbered style used elsewhere in the class. It writes decrements as "+= -1" and "+= -16", and it has a few redundant parentheses and casts nearby. I'd like this tidied into the same naming and style as the rest of the class. The grid layout, the neighbour tables and tile placement must behave exactly as they do now, so future edits to the board logic are less error-prone.

The setup method first instantiates 256 cells in a 16-by-16 grid. Inside that loop tv4 is the column (tv3%16) and tv5 is the row (tv3/16). A second loop then builds, for each cell, an eight-entry index array of its neighbours. It starts every slot at the cell's own index, then shifts slots by ±1 for columns and ±16 for rows. A slot that falls off an edge is set to -9999, and the existing comment explains that this stays negative even after later row offsets are added. Finally it turns the indices into a GameCellController array, with null for negative slots, and passes it to SetUp. The logic is fine; the problem is purely legibility. The second loop invents names like tv3_1, tv3_2, tv3_3, tv3_8 and tv3_9, so the reader cannot see that tv3_2 and tv3_8 mean the same column and row as tv4 and tv5 in the first loop.

My plan is to rename within that block only. The loop index becomes tv3, column tv4, row tv5, which matches the first loop's meaning. The index array becomes tv7, the inner slot counter tv8, and the controller array tv9. Because the first loop's tv3, tv4 and tv5 live inside that loop's body, the second loop is a sibling scope, and C# allows reusing the names there. I still need to confirm that nothing named tv3, tv4 or tv5 is declared at method level. If one were, C# would reject the reuse, and I'd pick fresh numbers instead. tv1, tv2 and tv6 are already taken earlier in the method, which is why the new names start at tv7. I use tv8 for both inner eight-slot loops; those are sequential sibling loops, so that is also legal.

I considered giving the block descriptive names such as column, row and neighbours, which would arguably read better. But the whole class uses the tvN convention, and mixing styles in one method would be its own inconsistency. Aligning with the existing convention is the smaller, less surprising change.

While here, I'll write "+= -1" and "+= -16" as "-= 1" and "-= 16", which are arithmetically identical. I'll drop the (float) casts in the localPosition Vector3, since int converts to float implicitly with the same value for 0..15. In both places that call SetExist, I'll remove the doubled parentheses around the comparison, in the setup path and in the later restart path that calls NextRandomTable. Those changes alter only how the code reads, not what it does.

The edge cases to keep intact are the corners. For index 0, slots 3, 4 and 5 (via the row-0 branch), 5, 6 and 7 (via the column-0 branch) must end up negative. Slots 0, 1 and 2 must be 16, 17 and 1. For index 255, slots 0, 1 and 7 (last row) and 1, 2 and 3 (last column) must be null. The order of the four if/else blocks does not matter, because no later offset can bring a -9999 slot back to a valid index. I keep the order anyway and only rename. No other file needs to change, because SetUp's signature is untouched.

A test should pin the neighbour arrays passed to SetUp for a few representative cells. These are both corner cells, an edge cell such as index 8, and an interior cell such as 17. It should check each of the eight slots against the expected controller or null. It should also confirm cell positions equal (index%16, index/16, 0), and that the exist count still equals the difficulty table entry after setup.